The node bounds helpers, such as GetMaxLeftPx and the max-top and min-left calculations, are cluttered with redundant casts of values that are already double, plus pointless intermediate copies. Tidy them so the clamping math reads plainly. Behaviour must not change.

Several of the bound helpers in this class compute a double and then return it as (double)ret. The max-top calculation works out graphHeight - node.Height - anchorPoint.Height and casts it on return. The min-left helper returns 0 - anchorPoint.Width with a cast. GetMaxLeftPx copies val into ret through a cast and then casts ret again. The helper just above CalculateEffectiveHeightPx does the same. Every one of these variables is already declared double, so the casts do nothing and only make a reader wonder whether some int or float conversion is involved.

I'm only dropping the casts. I'm keeping the intermediate locals like val and ret so the change stays small and easy to check, even though they could be folded away. No other files are changing, so none of them get similar cleanup. The clamping notes stay accurate: the max check runs last, so it wins when the bounds cross. Nothing numeric changes, including NaN and infinity results. Existing tests for GetMaxLeftPx and the top and left bounds, including cases where the bounds cross, should pass unchanged.